Several gameplay rules are broken in Part 001. The "all cards matched" event fires after every checked pair, even a mismatch, so the boss switches masks too early. When a round resets, the cards are not turned back over. Invincibility only writes log lines and changes nothing. The player health bar ignores damage whenever a buff controller is present. Overlapping attack buffs end early. The wanted behaviour is as follows. The event fires only once every card, hidden ones included, is matched. A reset round shows face-down, clickable cards. Damage lowers health except while invincibility lasts. The tests should describe all of this.

In CardGameManager the check after a pair sets canFlip back to true and then tests manager.cardGameManager.CanFlip(). That test always passes, so OnAllMatched fires after every pair, matched or not. The mismatched-pair test even expects raised to be 1. ResetGame also clears only firstCard, secondCard and canFlip. Every card keeps its face-up, non-interactable state into the next round. On the buff side, InvincibleCoroutine only logs at its start and end. The old test, PlayerHealthIgnoresDamageWhileABuffControllerIsOn, shows that health simply refuses damage whenever the controller is present. Each GiveAttackBuff call starts its own coroutine, and the first one to finish resets the multiplier for all of them.

For the match rule I want the condition to be "every Card under this manager, including inactive ones, reports IsMatched". I won't count matched pairs. A count would quietly break if hidden cards or a different deck size came into play. Asking the cards directly avoids that. For the reset, ResetGame will walk the same child cards and call ResetCard on each, so a new round starts face down and interactable. For invincibility, the coroutine will drive a public isInvincible flag. A repeat GiveInvincible while the flag is set is ignored rather than extended. PlayerHealth then needs to consult that flag instead of the mere presence of the controller, and I still need to look at how it does that today. GiveAttackBuff will stop the previous coroutine it kept before starting a new one, so the newest buff runs for its full duration.

Making health actually fall exposes an old problem: the scene never set the slider's range. The Part 001 scene setup has to set healthSlider maxValue and value to maxHP. Otherwise the test would need to poke the slider by hand, as the old one did. Part 002 tests touch the card flow too, so they need a check that CardRoot hides and shows again when switching to Fear and back to Love.

The tests should pin down several things. After the Joy mask, waiting past the reset leaves CardRoot active, Card0 face down and its button interactable. One matched pair leaves raised at 0, and matching the remaining pairs brings it to exactly 1. A mismatch leaves it at 0. Health drops from 100 to 90, stays at 90 during invincibility, and drops to 80 once 10.1 seconds have passed. I'm also tightening the big-attack timing. After one second the effect is gone and the button is still disabled. About 0.15 seconds later the button is usable again. The boss's averaged y position sits between 3.2 and 4.2.